Formatted error messages from LogUtil reach the log server at Info level, even though they carry the "[ERROR]" prefix. Error filters and error views miss them. They should arrive as errors, with the same text and colour as plain error messages.

The plain error path adds the yellow colour tag, the local timestamp and "[ERROR]  " to the message, then calls LogUtilServer.All.Error. The format overload builds the same decorated text through string.Format, but then calls LogUtilServer.All.Info. The comment above the plain path even records that the format overload goes through Info. So the only fault is the sink call. I'll switch it to Error and leave the string building alone, so the output text stays the same. I could instead route the format overload through the plain one. I won't, because the plain one adds its own "[ERROR]  " prefix and I'd have to restructure to avoid printing it twice. One odd case stays as it is: "[ERROR]  " is joined to the message before formatting, so braces in the message are still read as format placeholders.

Two comments are wrong and need fixing. The note about the format overload using Info becomes false once I change it. The summary on Error(object message) says it is gated on LevelFatal, but the code checks fitLevel(NetMessageCommon.LogLevel.Error), so I'll drop that summary. A test should check that a formatted error arrives through the server's Error call with the timestamp, the colour tag and the formatted arguments intact.